Several download controls misbehave when a transfer is running. A download that playback paused does not start again when playback ends. A Resume issued just after a Pause can be silently lost. Deleting a running download leaves its partial files on disk, so the same item may not start cleanly afterwards. Pause, resume, playback pausing and delete should each leave a download in the state the user expects, with no stray files left behind.

When a run is cancelled, the cancellation and error handlers call `_autoPaused.Remove(e.Id)` to decide whether the app paused it. That check also consumes the marker, so whatever resumes app-paused downloads when playback ends probably no longer finds the id. I'll use `Contains` so the marker survives the run ending. I still need to confirm that the playback-end path removes it. A Start made during playback should also record the id in `_autoPaused`. In the finally block, `_resumeAfterCancel.Remove` currently just discards the request. If a Resume lands after the catch block has run but before the finally, nothing restarts the download. I'll keep the result of that removal and resume only when this run still owns the `_running` slot, so a restart the catch block already launched is not doubled, and only when the run did not complete. The `Resume(e.Id)` call goes outside the lock, after Publish, and is skipped when the manager is disposed.

For delete, the delete path skips file removal while a writer owns the path, and nothing removes those files later. I'll pull the deletion into a shared `DeleteEntryFiles` method. When `_deleting` holds the id, the finally block clears it and deletes the files, which frees the id to start again. I still need to check that Delete actually adds the id to `_deleting`. Tests should cover three cases: pause then resume finishes with exact bytes, a download paused by playback resumes when playback ends, and a delete during a run leaves no files and allows a fresh start.